The routines that assemble NEG, FENCE and INC lines are hard to read and review. Local variables carry long, unclear generated-looking names, there is a stray nested block with a matching extra closing brace in each method, a pointless leading unary plus in the running-total sum, and a redundant alias array. I want these three methods cleaned up so a maintainer can follow and safely edit the byte tables and stream bookkeeping. The emitted bytes, length entries and jump-flag entries must stay exactly the same for every accepted spelling.

Each of instr_NEG, instr_FENCE and instr_INC does the same thing today. It copies the whole line into a local with a name like line_string_substr_0_0x11_0x12, opens an extra brace block, and declares a byte array such as __static_bin_stream_element_0. A switch on the exact string fills that array with the instruction bytes. The method then reads the last 4-byte little-endian entry of __static_instr_length, adds the code length, and appends the new total. It appends a zero 4-byte entry to __static_jmp_flags and appends the code bytes to __static_bin_stream. The logic is sound but buried under noise.

The noise is specific. The intermediate string variable only holds line_string.Substring(0, line_string.Length), and it is used once, so I can switch on that expression directly. The opening brace after it wraps the rest of the method and forces a second closing brace at the end; I remove both together so the braces still balance. In the uint sum, the leading "+" before the first cast is a unary plus and does nothing. The __element_1/__element_4/__element_7 locals simply alias the freshly built length array, so I pass that array to Array.Copy directly. Then I rename things for what they are: code for the instruction bytes, instr_length for the new total, length_entry for its four bytes, jmp_flag for the zero entry, and instr_length_total, jmp_flags_total and bin_stream_total for the grown arrays.

I am doing a pure rename and tidy rather than pulling the shared tail into a helper, even though the three methods obviously share it. A helper would touch ordering and exception behaviour that the comments describe carefully. The length entry is appended before the other streams grow, so a throw midway leaves the tables misaligned. A mechanical, behaviour-preserving pass is easier to verify, and factoring can come later. I also leave the per-call array rebuilding alone; it is out of scope here.

Some edge cases need checking. With the inner block gone, locals move to method scope. I need to confirm nothing else in these methods, such as the default case I am not editing, declares names like code or instr_length. I also need to confirm that no field shadowing creates confusion. The same local names repeat across the three methods, which is fine since each is its own scope. Definite assignment of code still depends on the default branch leaving the method, which it presumably does today for the old array. That needs a look, because the compiler will complain if it does not. The unary-plus removal must keep the parenthesisation identical, so the four shifted bytes are summed first and the code length is added after.

Nothing outside these methods should need to change, because the static fields keep their names: __static_instr_length, __static_jmp_flags and __static_bin_stream. Any caller relying on the comments' precondition still holds. __static_instr_length must contain at least 4 bytes before the first call, or the index goes negative.

A test should pin the output byte for byte. NEG R6 yields 247, 220, and NEG R4 yields 247, 222. FENCE yields 15, 174, 240. INC [R6] yields six bytes starting 135, 224, 255. The running totals should follow the documented examples. A last entry of 6 plus a 2-byte NEG gives 08 00 00 00, then FENCE gives 11, then INC [R6] gives 17. Each call should add exactly one zero flag entry. A lowercase or padded line should still take the default path.